Several report and entry forms each carry their own copy of the same routine for running a parameterised SELECT and filling a grid or table. The price list report should use the one shared query helper instead, so the code is consistent and easier to maintain.

Today the price list report builds its filtered SQL with ? placeholders and collects matching values in Vals. It then creates an OleDbDataAdapter against Cnstr, adds each value as "@P" plus its index, fills a DataSet under "Tbl1", and binds that table to DGV1. The stock report and the ledger entry form use the same pattern, and the ledger form even has a private GetTable that does exactly this. A shared GridSetParam, taking the SQL and a ParamArray of values and returning a DataTable, lets every caller drop its own adapter code. So I pass Str & " Order By Item_Name" and Vals.ToArray and bind the result directly.

Placeholder order still has to match the order of Vals, and OleDb binds by position, not by name. The column formatting for indexes 4 to 7 still assumes the same column layout, so that loop stays as it is. One thing needs a look: GridSetParam probably infers parameter types from the values, so I should confirm its behaviour matches AddWithValue. Tests should check that the helper gives the same rows as before with no filters, with a single filter, with all filters, and with the Packing_Size like match.